Several test classes each carry their own copy of the same two helpers. One builds the main scene with the lemonade stand and the newspaper route and runs its first frame. The other pushes a saved time stamp back to fake time spent away. Keeping one shared copy would stop the copies from drifting apart and keep offline tests short.

Today EconomyTests and BuyMultiplierTests each define a private static Economy(money) that calls MainScene.Build(money, Lemon, News) and then EngineHost.Step(). Faking time away is done in four different ways. ExplorationTests has Away(key, seconds). OfflineTests has Ago(seconds) followed by ES2.Save. RewardTests builds the string inline. EconomyTests works in hours with DateTime.Now.AddHours(-2). Every one of them saves DateTime.Now shifted back, as ToBinary().ToString(), under "sysString" or "sysString_". I'll move both helpers into GameTest as protected static so every subclass gets them, and delete the local copies.

The stamp helper keeps its key parameter because callers move "sysString" and "sysString_" separately. OfflineTests sometimes moves only one of them. RewardTests keeps its own one-argument Away(seconds), which moves both keys. It now calls the base Away(key, seconds). Because the two take a different number of arguments, the overloads don't clash. The EconomyTests case of two hours becomes 7200 seconds, which is the same value. EconomyTests and probably OfflineTests no longer need using System once the DateTime code is gone, so those imports should be checked. The existing tests should pass unchanged.